Property behaviours across the GUI pass a mix of indicator-status values: Undefined, NoIndicator, None, NA, STATE_OK and STATE_UNKNOWN. For plain text-box, label and read-only fields, these values should be replaced with the indicator on/off form, so that every behaviour uses the same vocabulary and indicators show consistently.

In this service file, two LoadPropertyBehaviours overrides build a TextBox GuiPropertyBehaviour. One is for an estring field and passes EIndicatorStatus.Undefined. The other is for an eint field and passes EIndicatorStatus.NoIndicator. Elsewhere, the Nx0 labels and read-only NumericUpDowns pass None or NA, an IGMP combo box passes None, and another service file passes STATE_OK and STATE_UNKNOWN. These names overlap in meaning, so probably nobody can tell which one actually hides the indicator. The on/off pair is the clear choice, so I move to eIndicatorOn and eIndicatorOff.

These fields are plain text inputs with no status to report, so both get eIndicatorOff. Only the indicator argument changes. The GUI types, flags, EmType and the enumWidth of 80 all stay as they are. The one exception is the STATE_OK case in the other service file, which becomes eIndicatorOn to keep its visible indicator. I still need to search the remaining callers for the old names. Whether those names can be dropped from the enum needs a look too. A test should pin down that each behaviour reports eIndicatorOff, except for the one that is on.